Two problems in the flashcard window. On startup the window does not show only the panels for the current play mode (right/wrong or spaced) until the mode is changed. And after playback stops, the next answer can be graded against a different card than the one on screen, with a stale position and count. Each mode should show only its own panels from the start, and stopping should keep the visible card graded correctly.

The SelectionChanged handler for cbPlaySelection is attached only after InitializeComponent, on purpose, so the initial SelectedIndex does not raise it. That probably means the handler that switches the mode panels never runs at startup. The panels then keep whatever visibility the markup gives them instead of following Settings.Instance.PlayMode. I'll set spNormalViewSelection, spNormalButtons, spSpacedButtons and spReview directly in the constructor. PlayMode true shows the normal panels and false shows the spaced ones. I still need to confirm that the handler applies the same mapping, so the two places agree.

Stopping playback calls ResetCollections, which rebuilds cardIndexList and drops any shuffle or removals made while playing. curCard, however, is still a position in the old list, so the next answer grades whatever card now sits at that position. Before the reset I'll record the card actually on screen, cardIndexList[curCard], or -1 when curCard is negative. Afterwards I'll find that card in the new list and refresh TxtCardIndex and TxtCardCount. If the card is missing, or nothing was shown, I'll fall back to SetCard(0) rather than leave curCard at -1. A test should shuffle during playback, stop, answer, and check that the card graded is the one displayed and that the index text matches. It should also cover the case where the shown card is absent from the rebuilt list.